The party quest test covers only two kinds of stage: one that ends when its dialog is read, and one that fails when its half second runs out. The combat path a real story depends on is never exercised. Nothing checks that a stage can spawn a friendly hero and an enemy, that the hero, sent to fight, picks the enemy as its target, that its hit kills the enemy, or that the kill completes the stage's hunt and moves the quest on. I want that path covered from start to finish, so that a break in spawning, targeting, hitting or hunt counting fails a test.

Today `build_quest_prefabs` gives the quest two transitions. The first holds an `_e_dialog` condition on `QUEST`. The second holds an `_e_hunt` condition with code 1 and a limit of 1, plus a time-based fail condition. The test reads the dialog, checks that `_curr_trans` is 1, then runs 40 frames and expects `qt_fail`. No stage creates a unit, so the quest's `_e_complete_create` conditions and the hunt counter that a real kill should drive are never reached.

I'll put a new stage between the two. It spawns one character from the avatar table on the friend side, with `_state` set to `StateID.ai_targeting` so it starts looking for a fight. It spawns one from the enemy table on the enemy side, using a new `ENEMY` id. It also holds a hunt condition with `_code = ENEMY` and `_limit_count = 1`. Both spawns have the same shape: an `_e_complete_create` condi with a table type, one resource id, transform index 0 and a friendship. So I'll add a small `spawn` helper next to `condi` and `stage` instead of writing the fields out twice. The stage stays in the shipped quest's prefab, so the quest and form tables still load from game_data as before.

Spawning needs unit prefabs and an enemy row. The test therefore calls `build_unit_prefabs` and puts an `info_enemy` for `ENEMY` into `table_enemy.singleton._dic_info`, pointing `info_avatar_id` at `AVATAR` so the enemy reuses the hero's body. Other data probably has to change with this. The common constants written by the data generator give the boss size weight a value of 1, and enemy spawning probably scales by it; at 0 the enemy could come out with no size. The hero's enchant row likely matters for the same reason, since unit stats are built through it. I still need to check that spawning reads nothing else that the generated data leaves at zero.

For the fight, I'll let 30 frames run, then get the two spawned containers from the new transition's conditions (`_condi[0]._lst_comp_con[0]` and `_condi[1]._lst_comp_con[0]`). The first check is that the hero's `get_target()` is the enemy, which proves the targeting AI picked it. I won't wait for animation events to deliver the hit, because it is unclear that they fire in the test loop. Instead I'll send `event_enter_hit` to the hero's avatar and then send `OnTriggerEnter` to the enemy's `_obj_col` with the `BoxCollider` of `trigger(Clone)`. Setting the enemy's HP to 100 first makes the hit of 100 the one that kills it, so the test does not depend on the enemy's generated max HP.

After two more frames, the test should show that `foe.is_dead()` is true and that `_curr_trans` is 2. The second check is the real point: it shows the death reached the hunt counter and the quest moved on. The old fail stage is now the third transition, so its index moves from 1 to 2. It must still end in `qt_fail` with `_b_remove` set and its hunt condition left incomplete after 40 frames.

One edge case is the order of the three conditions in the new stage. The test reads the hero and the enemy by position, so the hero's spawn has to stay at index 0 and the enemy's at 1. The test name changes too, so that it describes all three stages.